The service methods that turn optional text parameters into nullable values repeat the same explicit cast on the null branch of every conditional: an int? or DateTime? cast on null. This happens in the inventory-stock lookups here and across other service files. It is noise the compiler no longer needs, and it gets flagged as redundant. We want these conversions written without the redundant casts, consistently across the service, with no change in behavior. Empty or missing text must still become null, and a valid number or date must still convert as it does now.

Each method here takes optional filters as strings, such as idInventario, bodega, IdBodega, IdAgrup, IdLote and fecha. Before calling into Common, it converts each one with a conditional. If string.IsNullOrEmpty is true, the result is null. Otherwise it is Convert.ToInt32, or Convert.ToDateTime for fecha. The null branch always carries an explicit (int?) or (DateTime?) cast. Historically that was needed because a conditional whose branches are null and int had no type of its own. The declared locals such as _idInventario, _bodega, _idAgrup and _fecha are all spelled out as int? or DateTime?.

With target-typed conditional expressions, a conditional that has no natural type takes the type it is assigned to. Because every one of these locals has an explicit nullable type, a bare null works on the null branch, and the cast adds nothing. Dropping it leaves the same int? or DateTime? value in every case. I want to confirm that the project's language version allows target-typed conditionals. The other service files already being converted the same way suggest that it does, but I haven't verified the setting. If it doesn't, none of this compiles.

I could also fold all of this into a small helper that parses a nullable int from a string, since the pattern is repeated so often. That would be a larger refactor, though, and it would add a new name used all through the service. The request is purely to remove redundancy. I also won't switch to int.TryParse. Today, non-numeric text makes Convert.ToInt32 throw, and the surrounding try/catch handles it. TryParse would quietly turn bad input into null and change what callers see. Keeping Convert.ToInt32 and Convert.ToDateTime exactly as they are avoids that.

The edge cases stay the same. Null and empty strings still give null. Whitespace-only strings are not caught by IsNullOrEmpty, so they still reach Convert and fail the same way they do now. The bool conversions such as _lote, _esBodega and _esSerial, and the plain int _esLote with its 0 default, have no cast today and stay as they are. This only works because the declarations use explicit types. If anyone later changes one of them to var, the conditional loses its target type and stops compiling, so those declarations must stay explicit.

The same cleanup applies in the other service files that use this pattern. That includes a case where the conditional is passed directly as an argument, as in CalcularDiferenciaCambio. There the parameter type supplies the target, as long as overload resolution is unambiguous, which is worth checking for each call. The prospect lookups put null in the false branch instead, and that works just as well. Where a cast was applied to a property that is probably already nullable, such as IdUbicacion, it can likely go too. I still need to check that property's type before trusting that.

Tests should pin down that behavior doesn't change. For each converted parameter, an empty string and null should produce a null argument to the Common call. A numeric string should produce that number, and a valid date string for fecha should produce that date. Non-numeric input should still end up on the existing exception path rather than becoming null. A clean build is the main check here, since the compiler rejects the bare null if target typing isn't available.